The mock mission-quest data assigns mission statuses that don't fit the mission's timing. Today an active mission shows as InProgress and an expired one as DaubApproved. Mocked missions should report the status that actually describes whether they are still running or have run out of time, so the client can be exercised correctly without a live backend.

The mock builds each player mission from mockConfiguration. It picks the status by checking whether TimeTillEndOfMissionInSec is greater than zero: positive time gives PlayerMissionStatusType.InProgress, otherwise DaubApproved. DaubApproved describes an approval step, not an expired mission, so a mock with no remaining time looks like it has been approved rather than timed out. The status enum is probably being reshaped in other files to use OnGoing and OutOfDuration, which read as the running and time-expired states. I'll map positive remaining time to OnGoing and zero or negative time to OutOfDuration, keeping the same strict greater-than-zero test so exactly zero still counts as expired.

I still need to look at every other place that switches on or compares against InProgress or DaubApproved, both in the mock and in UI or logic code, so nothing keeps the old meaning. A test should build the mock with positive, zero and negative TimeTillEndOfMissionInSec and assert OnGoing, OutOfDuration and OutOfDuration respectively.